Across the connector code, several local names and fields are vague or misleading. Examples are `_father` for the main window, `tmp`, `prMetods`, `datebase`, and a request stream held in a variable called `response`. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In the Exporter control, the main window reference is stored in a readonly field called `_father`. It is assigned in the constructor and read only by the `ShopType` getter, which returns `_father.Logowanie.ShopType`. The name says nothing about what the field is. The Logowanie form uses the same `_father` name for its copy of the window, where it sets `FirstLogin = true`. I am renaming the field to `_mainWindow` in both places. That matches the constructor parameter, and the constructor simply copies the parameter into the field, so nothing else in the file depends on the old name.

This is a pure rename, so the compiler is the main check. Every reference must be updated, or the build fails. The other files get the same treatment: `prMetods` becomes `resource`, `tmp` becomes `items`, `_price`/`_stock`/`Id` get descriptive names, and the `datebase` typo is fixed. Existing tests should pass unchanged. I also need to confirm that the names I pick don't shadow an existing member in the same scope.